At the fountain, a growth pod can end up ignoring the player. Suppose you open the fizzie picker on one pod and close it without choosing. A later pick on another pod then goes to the wrong pod or is lost.

Unlock has the same kind of problem. If you try to unlock a pod, cancel because you are short of coins, then earn the coins and try again, the coin button stays dead even though it still looks normal.

Each pod should react to its own picker and unlock dialogs. An unlock option should only be blocked while the player truly cannot afford it.

Right now a pod attaches its handlers only if the slot is empty. That applies to `_Parent.Dialog.ChoiceMade`, `_Parent.PaidUnlockEvent` and `_Parent.Ads.AdPlayback`, and the `== null` checks were there so repeated taps would not stack handlers. The side effect is that whichever pod attached first keeps the slot. If a picker is closed without a choice, that handler stays in place, and the next pod's `ProcessChoice` is never attached. Unlock behaves the same way. After a pod pays with bills, its `ProcessAdWatch` is probably still attached, and after it watches an ad its `ProcessPayment` probably is. Either one blocks the next pod.

I'll assign each handler directly instead of adding it with `+=`. Direct assignment replaces whatever is there, so repeat taps still produce exactly one handler, and the pod that opened the dialog is always the one that receives the result. I'm choosing this over unsubscribing on close because close and cancel paths live in other components, and tracking every one of them would be fragile. I still need to check that nothing else listens on these delegates, because assigning would silently drop any other listener.

The coin and gem fix is separate. The code greys out AcceptCoin or AcceptGem when they can't be afforded by setting `b.enabled = false`. That turns off the Button component itself, and I don't see anything here that turns it back on. A later visit that only resets the colour would leave a button that looks live but ignores clicks. Using `interactable = false` is the standard way to block input, and it is easier to undo. I still need to check that the affordable path restores interactable and not just the colour.

The tests should pin down three things. First, closing Pod2's picker unpicked and then picking on Pod1 grows the fizzie on Pod1. Second, cancelling the unlock while short of coins and then paying after earning them unlocks Pod2. Third, tapping a pod several times still processes each choice only once.